The card info panel shows wrong or leftover values in some cases. A human card opened without an explicit level shows the raw -1 (or a hardcoded level 1) instead of the card's own level. Prop items never set their name, level, experience or attack/defence fields, so stale data from the previously viewed card shows through. Also, the attack/defence labels and images can stay hidden when the description is shown again. The panel should always reflect the card or prop actually being viewed.

In the human-card branch of CardInfoMgr the level is copied straight from nLevel, and nLevel uses -1 as "not given", so the panel can log and display -1. Another path, the else where no level override applies, forces m_lv to 1, which ignores the card's real level. In both places the right fallback is m_CardInfo.level. I'll keep the explicit override when nLevel is not -1. That follows the nExp != -1 pattern the code already uses, and I won't rework the callers. In the props branch only m_infoStyle, m_pic, m_start and m_type are set, so m_nameStr, m_lv, m_exp, m_needExp and the m_end* attack/defence values keep whatever the previous card left. Props have no stat data of their own. I'll set the name from DBManager via tempPropInfo.propBase.nameId, take the level and exp from the arguments or default them to 1 and 0, set needExp to 100, and zero the attack/defence fields.

ShowDescInfo runs for every style. Some code path, probably the props display, disables the CardAtk and CardDef labels and the CardAtkImg and CardAtkDefBackImg images. So ShowDescInfo needs to re-enable them up front, and any style that wants them hidden can turn them off again afterwards. I should check that the later branches still hide them where props expect that. A test should cover three cases: a human card opened with -1 shows its stored level, a prop opened after a high-level card shows the prop's name and zero stats, and switching from a prop back to equipment brings the attack/defence widgets back.